If a player sets off a depth bomb or mega bomb booster before that bomb's tutorial gets to pointing at it, the tutorial quits early and the level stays locked. Slot colliders and HUD buttons stay disabled and hints stay off, so the board cannot be played. When its bomb is gone, the tutorial should end cleanly, give the board back, and still be due to run later.

The tutorial coroutine waits while `SessionAssistant.main.CanIWait` holds. After that it checks whether `bomb`, its chip, or the chip's `parentSlot` is null. If any is, it does a bare `yield break`. The comment already admits this skips the restore steps further down. Those steps would re-enable slot colliders and HUD buttons, turn hints back on and clear `AnimationAssistant.main.SwapChecker`. So a bomb booster detonated early leaves the player stuck. I could move that restore block into a shared helper, but this exit path is the only other one. Repeating the same sequence inline is the smallest fix: `EnableSlotColliders`, `HUDController.EnableButtons`, `showHint = true`, `SwapChecker = null`, then `FinishTutor`. When `scheduledExtraFUE` is set I also reset `currLevel` to 0. That probably matches the normal exit, so the FUE counts as not done. I still need to confirm that against the existing finish path.

The test runs both bomb types on level 8 with "match3_fue_v4" and the bomb's FUE scheduled. It selects the booster and taps the slot of the specific bomb chip (27 or 26). Then it asserts three things: `Tutorial.currFUEInstance` becomes null within the run limit, `showHint` is true, and the FUE is still scheduled.